The vCard writer has fallen out of step with the contact model, which now uses vCard-style property names such as N, Fn, Adr, Tel, Email, Org, Role and PictureData. It also writes some cards wrongly. Nicknames come out as a second CATEGORIES line. ADR lines have no region component and run extended address and house number together. Only one organisation is ever written. The writer should match the model and write nicknames, full seven-part addresses and every organisation correctly. We also need to export a whole set of contacts into a folder, one .vcf file per contact, named after each contact's display name.

CreateString still reads the old shape of VCardContent: Name, FormattedName, Addresses, Labels, Telephones, Emails, a single Organization string, a Roles list and an Image. The model now exposes N, Fn, Adr, Label, Tel, Email, an Org list, a single Role string and a PictureData byte array. The enum members have moved from NONE to None. TelDefinition now carries LocationType and TelephoneNumber directly instead of Content.Location and Data.StringValue. EmailDefinition uses EmailType and EmailAddress. Most of the work is therefore renaming to fit. I keep the existing output rules as they are: the five-field N line, the FN fallback to given and family name, TYPE lists with their trailing comma trimmed, and PREF after TYPE.

Three spots are wrong beyond the names. First, the ADR value today is PoBox, then Extended and HouseNumber glued together through EncodeVCParamValue, then Street, City, Pcode and Country. That gives six components with no region, where vCard 3.0 expects seven. I will write PoBox, ExtendedAddress, StreetAddress, Locality, Region, PostCode and Country, each passed through EncodeVCValue and separated by semicolons. Second, nicknames are joined with ';' and emitted under CATEGORIES. That produces a second CATEGORIES property and loses the nickname meaning. NICKNAME takes a comma-separated list, so I join with ',' and use the right property name.

Third, Org is now a list. I could join its entries into one ORG line, but semicolons inside ORG mean organisation units. Separate organisations are not units of one another, so I write one ORG line per entry and skip blank ones. Role goes the other way: it becomes a single string, written only when it is not blank. PictureData is already a byte array, so the ToArray copy goes away.

For the folder export I add a method that takes a folder and the cards. I could put all the cards into one multi-card file, since CreateString output concatenates fine, but the request is one file per contact. The file name comes from DisplayName. Any character in Path.GetInvalidFileNameChars becomes '_'. Collisions are tracked in a set that ignores case, because file systems that ignore case would otherwise overwrite "Ann" with "ann". When a name is already taken I append " (2)", " (3)" and so on until the set accepts it. Numbering reads better than putting ContactId into every name. Each card is then handed to the existing WriteAsync with the path joined to ".vcf".

Edge cases need care. Two cards whose names differ only in case, or only in invalid characters, must still get different files. An empty display name would produce ".vcf", and a second one ".vcf" would become " (2).vcf". The DisplayName getter falls back through N, Fn, first email and first phone, but I still need to check what it returns when all of those are empty. The method does not look at files already in the folder, so what happens to an existing file depends on WriteAsync. That still needs a look. The category block is not renamed here, so it should stay as it is. The reader and the ContactDetail extensions are moving to the same names, and any remaining callers of the old properties need to be found.

Tests should pin down several things. ADR output must have exactly seven components with the region in fifth place. NICKNAME must be comma-joined and no stray CATEGORIES line may appear. An Org list with a blank entry must produce one ORG line per non-blank entry. PHOTO must hold the Base64 of PictureData, and no PHOTO line may appear for an empty array. For the export, three cards named "Ann", "ann" and "A/nn" should give three distinct files, with the case duplicate numbered and the slash replaced by '_'.